The generated XPlan 4.1 RP_* classes, such as RP_SozialeInfrastrukturType, reference the Ajax serialization attributes through a qualifier that does not match the AjaxPro attributes the rest of the code uses. Some of these files also import a static helper they no longer need. The classes should name the attributes consistently so they build cleanly and keep their Ajax behaviour.

Right now RP_SozialeInfrastrukturType marks the class with Ajax.AjaxNoTypeUsage and its OtherContentAsJson property with Ajax.AjaxNonSerializable. The property is kept out of Ajax output so the JSON_PROPS text is not serialized inside itself. The "Ajax." prefix probably does not resolve to the AjaxPro attribute types, or does so only by accident. The sibling RP_* classes have the same prefix, and some ALKIS60 classes use an AjaxProAttribute prefix. I'll qualify both attributes as AjaxPro. That states the intent plainly, and it avoids relying on whatever an "Ajax" name happens to resolve to through usings or aliases.

The file also has a using static for DORRATRO.Basics.Serialize. It is probably unused, and it could pull in members that clash with these names, so I'll drop it. I need to check that nothing in the getter or setter of OtherContentAsJson calls into Serialize unqualified. The same edit goes into the other RP_* types and the ALKIS classes, and an unused ObjectUtilities alias elsewhere can go too. The project has to build. A test should confirm that serialized output still omits OtherContentAsJson and carries no type hint.